The level select colors the wrong buttons as unlocked. Winning level 1 marks level 1's button instead of level 2's, so the menu always shows unlocks one level behind what the game actually allows. Each button should reflect the same unlock state the game uses.

LevelButton waits a frame, sets its label to index + 1, then checks PlayerPrefs "UnlLvl" + (index + 1). If that reads 1, it swaps in the UnlColor ColorBlock. MapManager probably writes the key differently. In the tests, winning level 1 leaves "UnlLvl1" at 1 and moves on to level 2. Reaching level n is set up by writing "UnlLvl1" through "UnlLvl" + (n - 1), which means "UnlLvlK" unlocks the level at index K. The button's extra + 1 makes it read the key for the next level. So the unlock color lands one button too early: on the level just beaten, not on the one it opened. The fix is to read "UnlLvl" + index and leave MapManager's key scheme alone, since saved progress already uses it. I also correct the comment, because the keys follow MapManager and are not 1-based. A missing key still reads 0, so those buttons keep the default colors.

One edge is index 0, which now reads "UnlLvl0". Whether anything ever writes that key still needs a look. If nothing does, the first button keeps its default colors even though level 1 is always playable. A test should seed only "UnlLvl1" and check that the button at index 1 gets UnlColor while the buttons at index 0 and 2 keep their defaults.